On Mono, a bmp file that records its own resolution loses it when decoded. libgdiplus reports 0 dpi for bmps, so the decoder falls back to 96 dpi even when the file says something else, such as 200 dpi. The decoder should honour the resolution stored in the bmp header and use 96 dpi only when the file stores none. Anything that depends on image dpi goes wrong otherwise.

Today ImageCodec.Decode reads the file into a MemoryStream, loads an Image and copies it into a new Bitmap. It keeps the image's resolution when both axes are above 0 and otherwise forces 96×96. The fallback exists because libgdiplus reports 0 dpi for bmps. The effect is that every bmp on Mono becomes 96 dpi, whatever its header says. I already read the whole file into a byte array, so I can parse the resolution myself when GDI reports none. In a BITMAPINFOHEADER (header size at offset 14 is 40 or more), the pixels-per-metre values sit as int32 at offsets 38 and 42. Multiplying by 0.0254 gives dpi. I only use them if the data is at least 46 bytes, starts with "BM", and both values are positive. Otherwise I fall back to 96. That fallback also covers other formats that might report 0.

Converting from metres introduces rounding: 7874 ppm is about 200.0 dpi and 3780 is about 96.01 dpi. So a test elsewhere that compares m_DPIforAdjust exactly to 96 probably needs a tolerance, and its coordinate ranges likely need a little more slack. The decode test should save a bmp, patch offsets 38 and 42 to 7874 and then to 0, and check 200 and 96 dpi on both axes.